Our advertising analytics cover app start, retention and tutorial completion, but we have no visibility into the login funnel. We can't tell how many players see the welcome or intro screen, reach the login screen, log in with Facebook, or open the app from a deep link. Those events need reporting through the same advertising tracker. Also, after a player logs out, the record that their account already had a first login should reset, so the next account's first login is tracked correctly.

The advertising tracker today defines event names for day-one and day-seven retention and tutorial completion. It sends them through TrackEvent and persists some state in local settings under keys built from EventKeyPrefix plus the event name. Nothing in it covers the welcome screen, the login screen, Facebook login or deep-link launches. Nothing clears the per-account first-login marker either, so once it is stored it outlives the account that set it.

I'll add event name constants alongside the existing ones and a small Report method for each screen or action, so callers don't pass raw strings. The intro and login screen reports come from UI code that is probably already on the main thread, so they can call TrackEvent directly. Facebook login and deep-link launches arrive from SDK callbacks that may fire on other threads. For those I'll route through AppModel.MainThread.DispatchOrEnqueue rather than calling TrackEvent inline. Facebook login passes true as the second TrackEvent argument; I still need to check what that flag means in TrackEvent, probably a once-only marker. The Facebook manager is gaining login-state events in the same effort, and I still need to find where its login completion calls into this tracker.

Logout removes the first-login key from LocalSettings only if IsExist reports it, then saves. It saves either way, which is cheap and harmless. Tests should check that each Report method emits its exact event name. They should also check that the dispatched variants run on the main thread. After Logout the key should be gone, and a Logout with no key present should not fail.